The package scanner has two problems. When a scan pass goes over several package files, only the last file's result decides whether the pass is retried, so an earlier file that failed is silently lost. Also, file system watchers are left alive after the actor stops. Both should be fixed so that failed packages get rescanned and stopped actors hold no watchers.

In the scan loop, each file's ArtifactFoundEvent is sent with Ask<string>. An empty reply means the file was accepted, and any other text is an error. The result is assigned straight to hasError, so every file overwrites the one before it. If file one fails and file two passes, the pass counts as clean and is not retried. The comment even admits this. I'll change the assignment to hasError |= so that any failure keeps the flag set. I'll also rewrite the comment. Keeping a list of the failed files would be more work than the retry decision needs.

PostStop already unsubscribes from the event stream topics but leaves everything in _filesSystemWatcher running. I'll dispose each watcher and then clear the dictionary. Tests should check that a pass where an earlier file fails and a later one succeeds still retries, and that the watchers are disposed once the actor stops.